Some rectangles in the list can have zero height or zero width, and the width-to-height and height-to-width ratio checks in the rectangle filtering code then divide by zero. Depending on the field types this either crashes or yields values that break the comparisons. Degenerate rectangles should go through the ratio filters without failing, so one bad box does not spoil the whole pass.

Three loops over rectList compute a shape ratio straight from the rectangle's own sides: whRate as Width over Height, the fatRate check as Width over Height, and the heightRate check as Height over Width. The neighbouring ratios against averageHeight and averageWidth already add 0.000001f to the denominator, but these three do not. A zero side therefore divides by zero. If Width and Height are integers, that probably throws; if they are floats, it gives infinity or NaN, and every comparison with NaN is false.

I follow the existing convention and add the same 0.000001f to each denominator. This keeps the style consistent, and adding a float also makes the division floating-point, so it no longer depends on the field type. A zero-height box now gets a very large width ratio and fails the two width-over-height "less than" tests. A box with both sides zero gets 0 and passes them. The later divisions in those branches, such as averageHeight over rect.Height, still need a look. A test should feed a zero-height and a zero-width rectangle through each filter and check that nothing throws.